From the project tree, choosing Save As or Rename on a project's right-click menu does nothing whenever a folder node (for example a project's Methods folder) is selected. The dialog never appears, even though the user clearly picked a project. The menu should act on the project that was right-clicked, whatever node is currently selected, so users don't first have to click the project itself.

Right now the rename and save-as paths in the project view decide whether to show the create-project dialog by checking trvProject.SelectedNode.Parent == null. The projectName they are given is ignored for that decision. The project menu passes the name of the right-clicked project. So when a folder node like P1/Methods is still selected, SelectedNode has a parent, and the dialog is created and disposed without being shown. The fix is to base the decision on the name itself. I'll show the dialog only when trvProject.Nodes contains projectName as a top-level key. A folder name still won't match, so that path still skips the dialog. I'm not using the right-clicked node directly because these methods only receive a name. A top-level key lookup expresses "this is a project" without needing the selection.

The test should pin down the real scenario. First select a folder node of another project. Then right-click a project and go through the tree's own mouse-click handler, so the node carries its context menu, and click Save As. Check that the new project's files (P5/Methods/A.method) exist. Then do the same with Rename and check that the old directory is gone and the new one is there.